The Kurin settlement generator code uses placeholder local names such as intVec and intVec2 for the offsets where two extra power conduits spawn east and west of the room center. The names give no hint of which side each offset is. I want descriptive names so the spawn code reads clearly and maintainers can safely adjust placement, with no change in behaviour.

In this resolver, after taking rp.rect.CenterCell, the code builds two IntVec3 offsets, one at 14 on the x axis and one at -14. It spawns a PowerConduit at centerCell plus each offset with WipeMode.Vanish, then loops over the descriptor array. The offsets are called intVec and intVec2, so a reader has to work out the sign to know which conduit is which. I will rename them eastConduitOffset and westConduitOffset. The values stay at 14 and -14, the conduits still get no faction, and the wipe mode stays the same, so nothing about the generated map changes. Because these are method locals, I only need to rename them in the declarations and in the two GenSpawn.Spawn calls.

I am not adding a helper method or constants, because that would be a larger change than a rename calls for. This is the same kind of cleanup as in the sibling resolvers, where the radio offset and the radio, the kitchen sink, and the hygiene water-tank buffer get meaningful names. No test is needed beyond checking that the code compiles and that conduits still appear at ±14 cells from the center.